In slot 451, the wheel can award the super jackpot during free spins, but that jackpot has no name in the game's jackpot setup. Looking up its type fails, and no popup exists for it. Instead, a free spin that lands the wheel's icon should do four things: spin the wheel to the winning sector, show the super jackpot popup with the free spins' current multiplier, count the win up to the prize times that multiplier, and credit the footer and balance. Without this, the free-spins feature with the wheel breaks partway through.

Right now the 451 jackpot config has names for ids 0 to 3 only: mini, minor, major and grand. GetType indexes that dictionary directly, so any other id throws KeyNotFoundException. The icon-to-jackpot mapping already sends icon 28 to id 5, and the config's own comment admits that GetType throws for it. The jackpot module matches this gap. It registers personal jackpot popups for the same four names, and the type-to-id and type-to-integration mappings it builds list the same four jackpots. So when the wheel's processors resolve the jackpot the wheel won, they hit an id with no name and no popup.

The fix I want is to give id 5 a name rather than make the lookup tolerant. Returning a default, or quietly skipping unknown ids in GetType, would hide the win from the player. The wheel config's sectors 1 and 5 award this jackpot, which makes it the super jackpot. That is my reading of the configs, not something they state, and I will say so in the module's comment. So "super" goes into both name dictionaries in the jackpot config and into the module's popup list. NamedJackpot.Super at 5 goes into the ids dictionary that feeds both mapping configs. I should check that NamedJackpot.Super exists and that the shared popup module creates a popup from the name alone. Both are probably true, but they still need a look.

The harder behaviour to get right is the multiplier. During free spins, the red post- and end processors spin the wheel and then show the jackpot with the free spins' multiplier as that spin left it, not as it stood when the feature began. In the mode 4 case, with blue and red bowls, the first free spin ends at x4. Each free spin adds three multiplier scatters, so the second ends at x7. The popup should therefore read x4 and then x7, each counting up to the prize times its multiplier. The footer should reach eleven prizes, and the balance should be the starting balance minus the one paid bet plus that footer win.

For the test, I am extending the existing Slot451 free-spins theory with an optional wheel icon that defaults to 0. The existing cases keep their meaning that way, and they assert empty wheel and jackpot collections and a footer win of 0. The new case puts icon 62 on the first reel of every spin and expects item_1 as the won sector both times. The test also needs scene files: a wheel popup with wheel_container and eight item_N controls that play win, plus a popup per jackpot name with win_text, multiplier_text and a multiplier_dynamic control. The 451 JSON settings need a ReelStopConfig with the jackpot popup's pause and the extra-multiplier delay. Those values are invented, but they are needed so the popup stays up long enough to be read.

The popups are transient, so checking them once at idle would miss them. I'll fold a Seen() probe into the RunUntil condition. On every tick it walks the game's scene objects and records which wheel item is in its win state. It also records each jackpot popup's multiplier text next to its win text, keyed by popup, so the final value of each popup survives. Alongside that it tracks the highest FooterWinAmountController.CurrentWinAmount seen.

The prize is 100 times the bet times the line count, and the win texts are formatted N0. The assertions pin down four things: the two sectors, the two "xN amount" strings in order, the footer total, and the server balance. Together these cover the jackpot's naming, its popup, the multiplier it uses and the credit reaching the player.